Saving in the campaign service (the campaign itself, its customers, and the other save paths that return a new code) hides the real reason for a failure. When validation or another business rule rejects the input, the caller gets only the generic "error while saving" message, and the specific messages are lost. Callers should receive the actual rejection response when one exists, and the generic save error should remain only for unexpected failures.

Today each of these save methods wraps its work in a single catch of Exception. That handler logs the exception through Logger?.WriteException and returns a SingleResponse<int?> built with false and PadraoRes.ErroAoSalvar. The comment on the first method says this outright: every failure, validation included, collapses into the generic message. Validation and business-rule failures probably surface as a ResponseException that carries a Response with the real messages. Because the broad catch swallows it, those messages never reach the caller. The SalvarCliente path is an example, since the whole DTO has to pass validation before the command runs.

I'll put a dedicated catch for ResponseException ahead of the generic catch in the four int?-returning save methods. It logs with Logger?.WriteResponse(ex.Response) and returns ex.Response.ToSingleResponse<int?>(). The ordering matters because C# picks the first matching catch. One option is to inspect the exception type inside the existing handler, but a separate catch is cleaner. It also keeps the generic fallback and its message unchanged for everything else. I'll update the comment in the first method so it describes only "other" failures. I haven't checked whether ToSingleResponse keeps the success flag and all of the messages; I should confirm that before relying on it.

Tests should cover three cases. A validation failure during save should return the specific messages, not ErroAoSalvar. An unexpected exception should still return false with ErroAoSalvar. A successful save should still return the new code. Other methods in the service that return different response types may need the same treatment later.